The implicit conversion operators in the XÖV code list classes each build the object in a throwaway local and then return it. The local is named differently from class to class (result, retVal, oVal, instance). They should return the new instance directly, in one consistent style, so the code lists read alike and are easier to keep up.

Right now both implicit operators on urn_de_xauslaender_codelist_azr_artderauslieferungdurchlieferung_1, one from string and one from Values, call the matching constructor, put the result in a local named result and return that local on the next line. The local does nothing. It is an extra line of noise, and because its name differs across the code list classes, the files look as if they differ when they do not. The fix is to return the constructor call directly. Behaviour cannot change: the same constructor runs with the same argument, and any ArgumentException that validation throws still escapes the same way.

I keep the operators themselves, their signatures and their doc comments as they are. I will not fold them into expression-bodied members either, because that would make these operators differ in form from the other method bodies in the files. The same edit has to go into every sibling code list class, whatever its local is called and however it is indented. No new test is needed beyond checking that conversion from a string and from a Values member still gives an equal instance, and that an invalid string still throws.